The gacha response currently carries a single time-left value, so the client can show only one countdown no matter how many gachas are running. Once several gachas with their own schedules are live, each needs its own remaining time. The response should report a separate time left for each gacha, keyed by a string identifier. The client can then show a correct countdown per gacha and stop treating them all as one timer.

Today field 4 of this struct, gachaTimeLeft, is a plain long. Reading accepts it only when the wire type is TType.I64 and skips anything else. Writing emits it as I64 whenever __isset.gachaTimeLeft is set. A single number cannot say which gacha it belongs to, so the field has to become a map from a string key to a long. I am keeping field ID 4 and changing its type to TType.Map with String keys and I64 values. A new field next to the old one is the other route, but it would leave a dead scalar behind. Reading reuses the existing type check, so an old peer that still sends I64 falls to TProtocolUtil.Skip and is not misread. That means both sides have to move together, and the .thrift definition and server code probably need the same change.

Now that the value is a reference type, the write path must check GachaTimeLeft for null as well as the isset flag, or it throws on Count. Reading builds a fresh Dictionary, and a repeated key keeps its last value. Every caller that reads GachaTimeLeft as a long will break and still needs a look. A test should round-trip a map with several entries, an empty map and a null map, and confirm that an I64 field 4 is skipped without error.